In getEIN and getQBCoreRealmID, the local ProxyToQb variables are named m_proxy. The m_ prefix means a class member, so a reader may mistake them for fields or shared state. Rename the locals so that it is clear each call makes and uses its own proxy.

Both getEIN and getQBCoreRealmID create a new ProxyToQb inside the method and store it in a local called m_proxy. They then call GetEIN or GetIUSRealmId on it and return the result after a TraceMessage.Info line. The m_ prefix is a member-field convention. On a local it implies state that outlives the call, and it could shadow a real field of that name if the class has one. That is worth checking, but either way the name gives a false picture of the proxy's lifetime.

The fix I'm choosing is a plain rename to proxy in both methods. I could promote the proxy to an actual field and reuse it, but that changes lifetime and behaviour, which a naming cleanup shouldn't do. Nothing else refers to these locals, so the rename stays inside each method. Behaviour is unchanged: same calls, same log messages, same return values. The existing tests should pass as they are.